In the AccountInfoPolling service, a local variable is named keyWithSpaceAtEnd. It actually holds the key after its trailing space has been cut off, so the name says the opposite of what it contains. It should be renamed to match its content, so readers are not misled about what is passed to translation and resource lookup. Behaviour must not change.

The loop builds key by title-casing each non-empty word and appending a space after each one, so key ends with a single trailing space. The next statement takes key.Substring(0, key.Length - 1), which drops that final character. The result is the key without its trailing space. That value is passed through TranslateString and then to ResourceService.GetString. The current name, keyWithSpaceAtEnd, describes the opposite. Anyone debugging a ResourceNotFoundException could wrongly suspect a stray space in the lookup key.

I'll rename the variable to keyWithoutSpaceAtEnd and update its one use. I'm keeping the naming pattern rather than restructuring, for example with TrimEnd or string.Join, because this is a readability fix only. Rewriting the logic would also change behaviour when no word is non-empty: key would then be empty and the Substring call would throw. That case stays exactly as it is now. Nothing outside this local scope refers to the name, and no behaviour changes, so existing tests should pass unchanged.